When the server's answer carries a "Reward" entry, such as after finishing a dungeon event, the player sees nothing. No popup lists the items gained. Any reward answer should open the reward popup showing the items and the message sent with them, so players know what they got.

The base decoder `DataDecoding.decode` currently handles only one shared key. It checks for "User" and updates `model.user` through `VO.update`. Every specific decoder calls `base.decode(data)` first, so this is the one place every answer passes through. That makes it the right spot for "Reward" too, instead of copying the handling into each decoder that can return items, such as the event one. I append the parsed list from `RewardVO.createVoList` to `model.rewardList` rather than replacing it, so rewards gathered before the popup is seen are kept. I store "Msg" in `model.rewardMsg`, or an empty string when it is missing, so no old message carries over. Then I open `Alert_Reward` through `FrameCore`.

The "User" update still runs first. The gold the test expects stays at 5000 while the popup is open and only reads 5200 after it closes. So gold probably gets added when the popup closes, and `Alert_Reward` presumably clears `rewardList` at that point. Both still need a look. A test should run an event, check that the popup lists the reward icon and count, and check the gold before and after closing it.